The suite contains a BUSQLBuilder test that only works if a connection to a closed local port fails in a particular way. The generated SQL is read only after execution has thrown. The outcome depends on the network stack and the timeout, not on the builder, so it is slow and can give false results. This test should go, so that the remaining JSON and text tests in this class run reliably without any database.

Today `BULayerTests` opens with `BUSQLBuilder_InsertUpdateDeleteText`. It builds a `BaseDBCon` pointing at `127.0.0.1,1` with `Connect Timeout=1` and runs `EndInsert`, `EndUpdate` and `EndDelete` through the `Run` helper. `Run` expects any exception and then reads `con.myDbCommand.CommandText`. The test therefore assumes several things. Command text and parameters must be assigned before the connection is opened. The failure must come quickly. The exact spacing of the generated SQL must stay as it is. None of this is guaranteed, and on a slow or unusual machine each connection attempt costs time or fails in a way that makes the assertion meaningless. Other test files are also dropping environment-dependent checks, such as missing stored procedures and Mono browser internals, so this fits the same cleanup.

I could make the builder expose its SQL without executing, but that changes production code for a test's sake, and that is out of scope. So I will delete the test together with its private helpers, `NoServer` and `Run`, which nothing else uses. I will also change the class summary so it no longer claims to cover SQL assembly, leaving "JSON 与文本工具". I still need to check whether the `System` using is required elsewhere now that `Func` is no longer referenced here. `Entity_JsonRoundTrip` and the remaining tests stay untouched and should still run without any database.